Each editor's business logic builds its State with its own names for the add/edit pair, such as IsNotSaved/IsSaved, IsNewRecord/IsNotNewRecord or isAdd/isEdit. We want every screen to pass these two flags under one consistent naming, so that state handling reads the same across editors and shared code can depend on it.

Here GetState returns a New State whose first two arguments are IsNotSaved and IsSaved. They are set to Not .TaxReturnID.HasValue and .TaxReturnID.HasValue, so exactly one of them is True, and the comment says they depend only on whether a TaxReturnID is present. That is the same add/edit pair other editors pass under names like isInsertMode/isEditMode or newState/editState. I am renaming the named arguments to Add and Edit. The expressions stay exactly as they are, and so do the remaining arguments (IsNotValidNationality, NonUSPrivatePensionYNAnswerID_IsNotYes, TaxReturnStatusID_IsFinal and the others).

Since these are named arguments, the State constructor for this editor probably has to rename its parameters to Add and Edit too. Any rules or permission mappings that refer to the old state names will need a look as well. A test should check that a record with no TaxReturnID yields Add True and Edit False, and that the reverse holds once an ID is present.